Two things go wrong around paying and the level-complete panel. When a player has both skulls and a free eliminator, a paid revive should spend skulls first and fall back to the free eliminator once skulls run out. Today the eliminator is never touched on that path, so the player loses a resource they already own. Separately, after the restart pack menu opens from the level-complete panel and is closed, the panel comes back without its Next, Restart and Select Level buttons, so the player is stuck. Both should behave sensibly and be covered by tests.

Game_Manager.RemoveMachine now always calls AddSkulls with the negated remove-machine cost. Its comment assumes SelectObject spends a free eliminator itself. On the revive path, which probably pays through RemoveMachine, that never happens. Once the player can't afford the skull cost, nothing else is charged, and the free eliminator stays untouched. The current test even asserts this, expecting one free eliminator left after two revives. What I want is to pay with skulls when there are enough and otherwise take the eliminator. AddSkulls already reports whether it managed the deduction, so I branch on its result and call SetFreeEliminatorResources(-1) when it fails. I also rewrite the comment to say the method pays with whatever CanRemoveMachine found. The alternative is to make each caller, like SelectObject, decide which resource to spend. That spreads the rule around, so I keep it in RemoveMachine. I still need to check that SelectObject doesn't also decrement the eliminator, or it would be charged twice.

The revive test changes to match. It loops three times instead of two. After the second pass it asserts the eliminator is still 1, because skulls and the free second chance pay first. After the third pass the eliminator is 0, and skulls plus free second chances total 0. Tapping SecondChanceIcon again should then open the shop, not enter resurrection mode. That pins the ordering and the empty-resources fallback.

The panel bug is in SpawnLevelComplete. ShowButtons has an empty body while HideButtons hides the buttons. So when the restart menu takes over and ShowFinishMenu brings the panel back, buttonNextLevel, buttonRestartLevel and buttonSelectLevel remain hidden. I fill ShowButtons with SetActive(true) on those three and call it from ShowFinishMenu before the Show coroutine starts. That way every path that reopens the panel restores them, whatever the showButtons flag later does in the coroutine.

The first-level restart test should exercise each way out of the restart menu. It closes the menu with ButtonExitRestartMenu, reopens it from ButtonRestartLevel, then escapes with the Escape key. Finally it buys a pack with ButtonBuyRestarts, seeded with 5 skulls, and expects HowManyRestarts to be 5. Tapping ButtonSelectLevel afterwards has to load 02_Start, which proves the panel's buttons really came back.